The OPML export/import wizard forms, including the confirmation step, and the update-check process no longer build. They still refer to older member names for the OPML operation type, the product version and the application language, and those names have been renamed in the shared core types. These callers need to use the current names so the project compiles again. Export, import, logo display, header text, the evaluation channel limit and culture selection should all behave exactly as before.

In this form the constructor checks whether aOpmlType is OpmlTypes.Export to run the export path, which rewrites categories when aFolderType is 2 and writes the file. The image switch groups Export with ImportInstantaNews to hide the other logos, and loadStrings picks the export header strings on the same comparison. The import path compares _Configuration.InstantaNewsVersion with InstantaNewsVersions.Trial before working out vMaxOutlines. The folder and path forms make the same Export comparisons, and the check process maps Languages.Brazilian, English and German to culture strings. The enum definitions have probably been renamed in core: Export is now ExportInstantaNews, Trial is now Evaluation, and the languages are pt_BR, en_US and de_DE. That leaves every one of these references broken.

I am doing a straight rename at each call site rather than adding aliases or obsolete members back to the enums. Aliases would hide the drift, and the new names already match the existing ImportInstantaNews and the culture codes the check process builds. The change is purely mechanical. Every branch keeps its condition shape, so which logo shows, which resource strings load and how the import count is limited stay as they are. The other comparison in the constructor, the discarded GetString call and the rest of the logic are not mine to touch here. In the folder and path forms a few using directives that are no longer needed can go at the same time.

Other OpmlTypes, InstantaNewsVersions and Languages users across the project still need a look, because any remaining old name will fail the build. To check the work, I will confirm the solution compiles. Then I will run an export and confirm the export headers and the Calbevia/Fabrica logos are hidden, and run an import on an evaluation configuration and confirm the channel count behaves the same as before.